The test helper hands out the live shared list of captured message-box texts. Every caller must remember to lock it before reading or clearing, and a missed lock means a race with the UI thread. Readers should get a consistent view and clearing should be easy, without exposing the list itself.

Right now `Pencere<T>.Mesajlar` returns `Arayuz.Mesajlar` directly. The UI thread probably appends to that list when a message box is intercepted. So the constructor, `MesajBekle` and the tests all wrap their access in `lock (Mesajlar)`. That only works if every caller remembers, and the tests already repeat `lock (pencere.Mesajlar) pencere.Mesajlar.Clear()`. Enumerating with `Any` while another thread adds would throw or read torn state.

I'll make the getter take the lock on `Arayuz.Mesajlar` and return a `ToList()` copy. Callers then iterate a snapshot freely. Because a copy can't be used to clear the real list, I'll add a `MesajlariSil` method that clears under the same lock. The constructor and `MesajBekle` use these and drop their own locks. Call sites in other tests that cleared through the property need to switch to `MesajlariSil`, or they'd silently clear only a copy. One edge is that repeated polling in `Bekle` allocates a copy each time, which is fine in tests. A check should confirm `MesajBekle` still sees messages raised from `BeginInvoke` actions.